The event log's pages only appear in time order when events were written oldest first. If rows were stored in another order, the pages for Access, MySQL and SQL Server show events in storage order. The log should page by event time, however rows were written.

Right now the log queries read events with LIMIT on MySQL and TOP on SQL Server and Access, with no ORDER BY on the outer select. What comes back is whatever order the database happens to return, which is usually insertion order. The SQL Server previous-page query already orders its NOT IN subquery by eventtime. So it picks which rows to skip by time, but then returns the remaining rows unordered, which makes it inconsistent as well. I'll add ORDER BY eventtime to every paging query in both the next/previous handlers and the first-page loaders. I'll keep the existing LIMIT offset and TOP/NOT IN scheme instead of reworking the paging.

Rows that share an eventtime are still excluded together by the NOT IN approach. I'm not changing that here. The Access queries need the same treatment, and they sit alongside the others in the same handlers and loaders. For the test, I'll seed 25 events for each of Access, MySQL and MsSql, delete them, and reinsert them newest first. Then I'll open the log and assert that the pages follow event time and that no messages appeared.